Pressing Abort on the progress window during the porphyrin library generation in RunSimulation does not stop the run cleanly. The innermost loop is left, but the outer loops keep running against files that are already closed, and exceptions escape from the cleanup that follows. An aborted run should stop at once without errors and return false. It should leave no partial All, index or Links files behind, skip the summary, and let the next run start fresh.

Right now, when dlg.bAborted is seen inside the k2 loop, RunSimulation closes writer, writerIndex, readerIndex and linkwriter, deletes allResultFile, indexFile and linksFile, sets b to false and breaks. That break only leaves k2. The i, j and k1 loops carry on with closed writers and throw. The catch turns that into b = false. The finally block then writes to the closed writers again, so its exceptions escape to the caller. The cause is that the abort path tears down resources the enclosing loops and the finally still expect to be open.

I want the abort path to only record the abort: set a bAborted flag, set b to false, and break. The i, j and k1 loops get b in their conditions so they stop at their next check. The finally then runs as in any normal exit and closes the files itself. After the try/finally, I delete the three files if bAborted is set. The existing early return on !b then skips the summary. I prefer this to throwing an exception, or to closing everything in the abort branch, because the finally already owns closing the files. Deleting only after they are closed avoids touching open handles. Any code between the k2 loop and the next k1 check probably still runs once and may write a little more. That should be harmless because the files are then deleted, but it is worth a look.

bAborted must be reset at the start of RunSimulation so a later run is not treated as aborted. Its declaration and any callers that read it still need checking. A test should abort partway through and confirm that the call returns false without throwing, that the All, Links and index files are gone, that no summary is written, and that a following full run succeeds.